This file checks the map type against `EMapType.EMT_HALL`, which does not match the member the map-type enum uses for the home/lobby map. That keeps the code from building. The three guards that skip or short-circuit work in the home map should test the enum's real home-map member, so the project compiles and those early exits still fire.

Three places here compare `m_pCore.Scene.MapCfg.MapType` with `EMapType.EMT_HALL`. Two of them simply return early. The third also requires `MapCfg != null` and `m_dwCount == 10`, then calls `LastTimer()` and returns. The enum's home-map member is `EMT_HOME`, so these references no longer line up and are probably what breaks the build. Other files are being brought into line the same way: a `MAP_SITE` check becomes `EMT_HOME`, and AI-type checks move to `EAiType.EAT_NPC`.

I could add an `EMT_HALL` alias to the enum instead. I'd rather not keep two names for one map kind when the rest of the code is settling on `EMT_HOME`. So I only swap the member name and leave each condition's logic alone, including the null check that only the third guard has.

Tests should pin down three things:
- the file compiles;
- in a home-map scene, the first two handlers return early;
- in the third, a count of exactly 10 triggers `LastTimer` and the return.